When a futures signal arrives while a position is already open, the bot is meant to close that position with a market order and then open one in the new direction. Today the reversal fails. The closing market order is rejected, and the code then carries on as if it had succeeded. A second, opposite signal should close the position and open the other side without raising any errors.

In MyPlace, when a position already exists, the closing market order is placed with the same client order id, sid, that the later opening order uses, or one the exchange has seen before. The exchange refuses an order id it has already had, so the close comes back with an error. The error branch logs it and raises ErrorSWC. Then the code still writes resultMarketFirst.Data.OrderId to an XML file, which reads Data from a failed result. The main placement also has this fall-through. After logging the error it goes on to write the file and set _place = true.

I give the closing order its own id by appending "c" to sid. That keeps it tied to the signal but unique. Generating a random id would lose that link. I also write the closing order's file only when the call succeeds, and I return after the main order's error so _place is not set. The test runs a Buy and then a Sell, and expects three files under OrderFutures and no ErrorSWC messages: the first open, then the close and the reverse open.